The big shared protocol enums file still carries AdviserPassTaskState in among many unrelated enums, which makes it hard to find and maintain. Move it into its own file in the same namespace, keeping its wire names and values exactly as they are, so existing serialized data still decodes the same.

Today AdviserPassTaskState sits in the large enum file in com.quareno.got.protocol, between the adviser shop status enum and the reward enum. It is a ProtoContract enum named "AdviserPassTaskState". Its members are UNFINISHED = 1, CAN_RECEIVE = 2 and RECEIVED = 3, and 0 is left undefined. Other protocol enums are being split out into one file each, and this one should get the same treatment. I want the move to be purely structural. The contract name, each ProtoEnum name and value, and the summary comment all stay unchanged. I cut the block from the shared file and keep the namespace, so callers resolve the type the same way. Renumbering or adding a 0 member is tempting because of the undefined default, but that would change how payloads are read, so I leave it alone.

The main risk is ending up with no definition or two. Builds will fail on a duplicate type or a missing one, so I need the shared file's definition gone and exactly one new definition to exist. The new file uses fully qualified global::ProtoBuf attributes and has no using directive, which is fine. A round-trip serialization test should pin down that the values 1, 2 and 3 still map to the same members.